Comments on the EF Core configuration classes, such as the one for platform orders and platform connections, cite "Madde NN" item numbers. Those numbers mean nothing to anyone reading the code. The comments should describe only what each configuration covers, so the text stays clear and doesn't drift from the list it once pointed to.

Here the XML summary on PlatformSiparisiYapilandirmasi reads "Madde 50 & 54: platform siparişleri". The separator comment above PlatformBaglantisiYapilandirmasi cites Madde 57 for the platform connection and Madde 58 for the product/option mapping. These references point to an external item list that the code itself doesn't define. Readers get no meaning from them, and the numbers go stale whenever that list is renumbered. The same prefix appears in sibling configuration files too: the e-Belge queue, e-fatura, roles and personnel, payment types, currency rates, and bank accounts. So I'm cleaning it up consistently across the Yapilandirma folder rather than in one file.

I'll drop the prefix and keep the descriptive text, capitalised so each summary reads as a sentence. Rewording the descriptions isn't needed. The separator comment keeps its "//  --" style and becomes "Platform bağlantısı · ürün/seçenek eşlemesi". This touches comments only, so no behaviour changes and there is nothing for a test to pin down. A build confirming the XML docs still compile is enough. Any other remaining "Madde" references in the project still need a search.